The obstetric module has no coverage for scoring the fetal biophysical profile with the Manning method that ships with the app. It needs a regression check that a normal score comes out right and that an incomplete scoring yields no result.

The Manning method lives in ObstetricDataProvider.BPSMethods under the key "Manning". It scores five variables, and each one is worth 2 or 0 points. FindResult takes the chosen points and returns a FetalBPSResult with a Point total and a Description. Nothing in this test class covers that path today. If the shipped definition breaks, for example a missing variable or a wrong threshold or label, it would go unnoticed. I want a test that runs against the real shipped data through _scanner.Program.Measure, not a hand-built method, so the data itself is under test.

The test sets every parameter to its 2-point option, then drops the first one to 0. That gives a total of 8, which should come back as "Normal". Then I remove the fifth selection so only four variables are scored, and FindResult should return null. This pins down that a partial profile gives no result rather than a low score. No other code has to change.